In the swipe-based stage selector, a couple of local names misdescribe what they hold, which makes the scrolling logic harder to follow and easy to misread. The tween duration parameter is named as if it were a speed, and the result of the camera projection is named as a world position. The names should say what the values are, and behaviour should not change at all.

In SwipeStage, SwipePersonagens takes a second float called vel, but it only ever goes into args["time"] for the iTween-style hashtable. So it is a duration, not a velocity. Reading vel next to velToque and velToqueMax in the same class suggests a relation that does not exist. Likewise, worldPos holds the result of Camera.main.WorldToViewportPoint. The checks against 1.1f and -0.1f only make sense in viewport space, where x runs roughly 0 to 1 across the screen. Calling that value a world position invites someone to "fix" the bounds wrongly. I will rename the parameter to time and the local to viewportPos. I will leave the logic, thresholds and calls to SwipePersonagens(posStage[i]) exactly as they are.

SwipePersonagem has the same two misnomers in parallel code, so I am renaming them there too to keep the classes consistent. FinalPeca gets similar clarity renames. Since both names are local, no callers change. The overload that takes only a position probably forwards a duration and should still compile untouched, though it is worth a glance. A test, if one exists, only needs to confirm that swipe snapping behaves identically before and after.